In float4.Parse, the locals have misleading names. The tokenizer is called source1, which looks like a second copy of the input string, and the result variable shares the type's name, float4. Rename them so a reader can follow the parsing at a glance. Parsing behaviour must stay exactly the same.

float4.Parse builds a TokenizerHelper over the input with the invariant culture. It pulls four required tokens and converts each with Convert.ToSingle. It calls LastTokenRequired and then returns the vector. The tokenizer lives in a variable named source1, which reads like a sibling of the source parameter rather than the object that walks it. The result is a local named float4, the same as its type, so the constructor line is hard to scan. I am renaming the tokenizer to helper, matching the Int32Size parser. I am renaming the result to value. The sibling code is getting similar cleanups, such as ip becoming formatProvider and rv becoming levelSize, so this keeps the naming consistent.

This is only a rename, so nothing about evaluation changes. The four NextTokenRequired calls stay as constructor arguments in the same left-to-right order, so the comment about x, y, z, w still holds. The LastTokenRequired check still runs before the return. Existing parse tests should keep passing unchanged. A useful one to keep pins a four-component string parsing into x, y, z, w in that order, and rejects a fifth token.